WaitForDrawerState checks the drawer fields 50 times back to back with no pause, so it gives up almost at once and spins the CPU. The drawer needs real time to reach the wanted open and weighing state. The wait should last long enough for that, without busy-looping.

Right now WaitForDrawerState loops up to 50 times, comparing the two drawer fields to the open and weighing arguments. On a match it logs "Drawer State reached", sets the result and breaks. Otherwise it goes straight to the next check. With no delay, all 50 checks finish in a tiny fraction of a second, far less than any physical drawer takes to move. So the function probably returns 0 even when the drawer would have reached the state a moment later, and while it runs it keeps a core busy.

The simplest fix is to sleep at the end of each pass that does not match, using Thread.Sleep(100), which needs the System.Threading using. This keeps the 50-try count and the return values, and makes the longest wait about five seconds. A bigger retry count with no sleep would still spin. A timer or event would mean reworking code that the fields' writers probably depend on, and that still needs a look. A match breaks before the sleep, so success adds no delay. The XML comment must be updated to say the checks are spaced. A test should confirm the function returns 1 when the fields change partway through the wait, and 0 after roughly the full timeout.